The changelog hyperlink code has needless noise. It finds the carriage return with Convert.ToChar(13), and the final link takes a full-length range slice of remainingText where the string itself would do. This should read plainly, with no change in what links get built, as part of a wider readability tidy-up.

Today, when the changelog text is scanned for links, the carriage-return position comes from remainingText.IndexOf(Convert.ToChar(13)). The '\r' literal is the same character and is clearer to read. In the branch where neither a space nor a carriage return follows, the Run text and the NavigateUri are both built from remainingText[..remainingText.Length]. That slice is just the whole string, so passing remainingText itself gives the same result. Both fixes keep behaviour the same: the same index, the same link text, and the same Uri, which still throws on malformed input exactly as before. I am leaving the precedence comment and the space/carriage-return condition as they are, since this pass is readability only.

The same kind of tidy-up is being done elsewhere, such as the DialogResult comparisons, so nothing else in this file depends on this. A test should check that text ending in a URL with no trailing space or carriage return still produces a single hyperlink whose text and NavigateUri equal that remaining text. It should also check that a carriage return after the URL still ends the link at the same position.